The package designer cannot process a package's cube. The only way to process one today is a test helper that runs the work inline on the calling thread. What is wanted is a "process" command in the designer's Ajax handler. It should start processing on the server of the Analysis Services administration data source and return at once. The existing getstatus polling should then report when processing is done, and with what message, including errors such as a data source that cannot be loaded. Nothing should block the request, and the same package should never be processed twice at the same time.

The processor class already has a ProcessingListKey, and the status code reads the application-wide list of package ids being processed through its own private Processing() helper. That helper locks HttpApplicationState and creates the list if it is missing. Nothing yet puts ids into the list from a user command. The test helper ProcessPackage does the real steps: look up the server name with DataPackageWorker.GetServerName from the SSAS admin data source in the config, call ProcessData, then save the package. It does all of this synchronously.

I'll add a Process(DataPackage) method. It puts the id into the shared list under a lock, and if the id is already there it simply returns, so a second click does nothing. It clears LastErrorMessage and then runs those same steps on a background thread with a connection of its own. Any exception's message goes into def.LastErrorMessage. In a finally block it closes the connection and removes the id under the lock, so even a failure clears the busy flag. I'll move the list lookup into an internal static ProcessingList(HttpApplicationState) so that the status code and Process share one copy of that logic. The handler needs a "process" case that returns a raw, empty response. The test-only ProcessPackage helper can go, and the tests can drive the real command and poll getstatus.

Tests should check several things. While a table lock keeps the worker busy, getstatus should report Done 0 with an empty message. After the lock is released, processing should finish, the cube should answer MDX, and the log should record the processed row count. A config that points at a missing data source id should come back through getstatus as the error message.